The New York time zone lookup is written out twice: once in the price chart view and once in the chart renderer, which uses it to place the regular and overnight session boundaries for volume profiles. The two copies could drift apart, for example in the Windows/IANA id or the UTC fallback. We want a single definition that both use, so the page and the session profiles always agree on New York time.

Right now PriceChart keeps a private static NewYorkTime. It picks "Eastern Standard Time" on Windows and "America/New_York" elsewhere, and falls back to UTC when TryFindSystemTimeZoneById fails. ChartRenderer has its own private NewYork field with the same expression. ChartRenderer uses it in two places: to find the session day from the last timestamp, and in SessionTime to get the UTC offset at 9:30 and 16:00. If someone changed the id or the fallback in only one copy, the page and the session profiles would disagree about New York time.

I plan to make PriceChart.NewYorkTime internal and delete the renderer's copy. Both uses in the renderer then point at App.Views.PriceChart.NewYorkTime. This is the smallest change that gives one definition. A separate shared helper would also work, but the view already owns the zone and its doc comment explains the fallback. The UTC fallback and the daylight-saving offsets carry over unchanged, because the expression is identical. A test should check that SessionTime still lands 9:30 and 16:00 at the right UTC instants on both sides of a DST change.